Several view models use vague or meaningless local and parameter names, such as `obj`, `be`, `exemploBar`, `lookup` for a task, `indiceTemp`, and `pinche` for a caught exception. This makes the code harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In this file, `AddOrRemoveItemSelect` takes a `LogSincronismoModel` named `obj`. It checks whether `ItemsSelected` contains it, then adds or removes it, and then looks up the entry in `ObservableCollectionLogs` with the same `IdSqlite` so it can restyle that card. The name `obj` hides the fact that this is a sync log entry, and the comment about matching by `IdSqlite` reads more clearly when the parameter is called `log`. It is a protected method, so derived classes probably call it. Renaming the parameter does not break positional calls. It only breaks callers that pass it by name, which is worth a quick search.

I am doing the same cleanup in the sibling view models so the naming is consistent. There, `obj` becomes `log`, `newService` becomes `syncManager`, `be` becomes `baseExemploService`, `indiceTemp` becomes `indiceOriginal`, `lookup` becomes `tarefa`, `exemploBar` becomes `projetoEFormularioEscolhidos`, and `pinche` becomes `ex`. None of these touch logic. Existing tests should pass unchanged, and the selection toggle and styling by `IdSqlite` should behave as before.